The character's run animation speed does not ramp smoothly. When the fast-run effect starts, "RunSpeed" should ease from 0 up to 1 over half a second. When the background speed-back kicks in, it should ease from 1 down to 0. Instead the value appears to jump between whole values, so the speed-up and slow-down look abrupt rather than eased.

Both tweens on `_characterAni` call `DOTween.To` with a getter returning an integer literal (`() => 0` or `() => 1`) and an integer end value (`1` or `0`). The setter `X => _characterAni.SetFloat("RunSpeed", X)` accepts an int as well, since int converts to float implicitly. The compiler therefore probably binds the integer overload of `DOTween.To`. That tweens an int, so `X` only ever holds whole numbers. `RunSpeed` stays at the start value and flips to the end value at some point in the tween, which defeats `Ease.InOutSine`. The first tween then triggers "伸手" on completion, and the second runs over `_backTime` alongside the `DOBlendableLocalMoveBy` move.

The fix is to make the getter and end value float literals (`0f`/`1f`) so the float overload is chosen. That is simpler than adding explicit generic or delegate type annotations, and it leaves the setter, easing, durations, `SetLink` and `SetUpdate(true)` as they are. A check should sample `RunSpeed` partway through each tween and confirm it holds a fractional value strictly between 0 and 1.